In class assignment, searching "Tìm theo" Ngày sinh or Tổng điểm with "=" finds nobody when the value is typed the way users write it under vi-VN: 31/12/2006, or 20,5. The search should list the applicants who have exactly that date or score.

For any operator other than LIKE, the search builds "T.<field> <operator> @Gia_tri" and binds mGia_tri as it arrives, which is the raw text from the value box. MariaDB then has to read that text itself. It does not read "31/12/2006" as a date, so the comparison matches nothing. It reads "20,5" as 20, so it misses 20.5. The fix is to turn the text into a typed value with the user's culture before binding it. When mField is Ngay_sinh and IsDate passes, I use CDate. When it is Tong_diem and IsNumeric passes, I use CDbl. Both functions follow the current culture, so dd/MM/yyyy and the decimal comma are read as the user means them.

I leave text that fails to parse as it is, so nothing breaks and behaviour for it stays as today. The LIKE branch is untouched, and so are the other fields. A test should run both "=" searches, Ngay_sinh with 31/12/2006 and then Tong_diem with 20,5, on one applicant set to 2006-12-31 and 20.5. It should assert that no message appears and that only that applicant is listed, not the other applicant created alongside.